Times decoded from millisecond server timestamps in the GangShengYan state panel can be off by an hour when the current local offset differs from the offset in effect at 1970 or at the event's date, for example around daylight saving changes. The panel should show the correct local time for each timestamp.

Right now GetDateTime runs a naive 1970-01-01 through TimeZone.CurrentTimeZone.ToLocalTime and then adds the millisecond span. That applies the UTC offset that belonged to 1970, not the one for the moment the timestamp stands for. So whenever those offsets differ, through daylight saving or a later change to the zone's rules, the result is off by the difference. It also relies on the obsolete TimeZone class. The fix is to begin from a DateTimeKind.Utc epoch, add the span there and convert the sum with ToLocalTime, so the offset is resolved for the target date. Keeping the old approach and adding a fudge for the offset would only patch some cases.

ChatItem and TimeUtility's FormatDate, FormatLongDate and IsScheduledTime build dates the same way, so I'm applying the same correction to them to keep displayed times consistent. The returned value stays DateTimeKind.Local, as before, so callers that compare it or check its Kind need no change. A test should run under a zone with daylight saving and check one timestamp in summer and one in winter against the expected local wall-clock time, plus timestamp 0.